The idle breaker in the WFD2 game compares the hardware context owner against the `baseGameContext` field on the hardware controller, but the cabinet control API now identifies contexts through the `ControlContext` enum. Make the idle check fire only when the game is in its idle context, so the idle breaker keeps working with the current context API.

Today `IdleBreakerChecker` reads `Cabinet.hardwareControl.ContextOwner` and compares it to `hardwareControl.baseGameContext`. When they differ, it stops any running `idleBreakerRoutine`. Other code in the WFD game is moving off the old lower-case context and event names, such as `attractMode`, `button` and `input`, onto the enum members in `com.telbeno.cabinet.context`. The enum is also gaining WFD-specific popup contexts. The base-context field probably no longer fits that scheme, so the comparison has to be against an enum value.

I'll import `com.telbeno.cabinet.context` and compare `ContextOwner` to `ControlContext.GAME_IDLE`. I'd rather name the idle context directly than keep a field lookup that may not exist or may mean something else now. The thing to check is that `GAME_IDLE` is really the owner whenever the game is idle. If the game sits in some other context instead, the breaker would never run. A test should pin this down: the routine is stopped whenever the owner is anything other than `GAME_IDLE`, for example `POPUP` or `ATTRACT_MODE`.